There is no test for a hold that the player presses after its timing window has closed but before the next frame has failed it. That late press should count as the hold's miss: it should be reported with a MISS result and cost stamina. Without a test, this timing gap can silently break.

The battle tests cover holds pressed within their window, but not a press that arrives after FailTime and before the next frame marks the hold as failed. In that gap the hold is not yet among battle.Ended, so it is unclear whether Controls.Press still grades it, ignores it, or treats it as on time. The desired behaviour is a single MISS and a stamina loss. I write it as a test of the existing rules and do not change the game logic.

The test takes the player's second action as a BeatHold, runs the battle to time 150, and records stamina. It then spins until battle.Now passes hold.FailTime. Before pressing, it asserts the hold is not yet in battle.Ended, which proves the test really sits in the gap. It then presses, expects exactly one Ended entry with MISS, and expects stamina to drop by 10. That 10 is the per-miss cost I assume; it still needs checking against the level data.